The Excel test-case import wizard lays out its pages poorly: the source, preview, mapping and import-settings areas do not adapt to the window size, so content gets cramped or clipped. I want those pages arranged cleanly at run time and kept in shape as the form is resized. This should not cause flicker or endless relayout, and the wizard must keep its import state between steps.

Today the wizard relies only on its designer layout and two dirty flags, `_mustRefillBindingsLists` and `_mustRefillTablesList`, to decide when to repopulate lists. I plan to build the page layout in code, in an `InitializeExcelLayout` step. It will use DevExpress `TablePanel`s for the source, preview, preview options, mappings, mapping choices and attribute targets. A `FlowLayoutPanel` will hold the import-settings actions, and a `LabelControl` will caption the mapping options. A table panel gives row and column sizing that adapts to the window, which nested docked panels from the designer would not. That means adding the `DevExpress.Utils.Layout` and `DevExpress.XtraEditors` imports. The form also needs fields for the wizard's working state: the parent `TestUnit`, the `ExcelImportInformationLight`, the `ExcelImportResult` and any caught exception. Flags will record whether the lists were ever refilled and whether import settings start expanded.

The risky part is resizing. Recomputing preview or mapping layout can itself trigger resize events, so I will guard with `_updatingExcelPreviewLayout` and `_updatingExcelMappingsLayout`. I will coalesce work through `_excelMetricsQueued` and `_excelViewportLayoutQueued` so a burst of resizes runs once. `_isInsideRefillBindingListSources` stops a refill from re-entering itself. Inside this namespace the bare name `Main` probably resolves ambiguously, so I alias it to `global::SybeNix.Main`, and the other forms with the same clash need the same alias. Tests should check that resizing settles without recursion, that queued layout runs once, and that the first refill populates the lists.